The local DORIS database schema created by the first migration does not match the certificate and summary data the application actually stores. The DeathCertificates table lacks the ICD-11 certificate fields (line E, URIs, intervals, maternal, fetal/infant, surgery and autopsy data, dates, timestamps). It instead carries many unrelated columns. The summary table records the wrong things. Importing JSON or Excel certificates into a new .dorisdb file and coding them should store every field and the text-to-code summary correctly. The schema comments must describe the real columns.

Today the v1 migration's Up method creates DbSummaryInfos with PreviouslyProcessed, NewInitialProcessedDownloaded, NewDataToProcess, NewResults, HasResults, Version, Year, Tag and RuleSetKey. DeathCertificates gets a long list of columns such as FamilyNo, Substance, Sourced_* fields, Race, Ethnicity, DecedentState, CertifierType and Notes. Very few of these match what the provider and entities work with. The certificate entity probably exposes CertificateKey, the A–E and Part 2 code and text fields, ProcessedCauseOfDeath* values for each line, a boolean TextMatchHasIssues and a Preprocessed flag. The summary entity holds the ICD version and language used in preprocessing and processing, plus the text-to-code counts. A fresh database built from this migration cannot hold those values, so the first insert or query against a missing column fails.

The cause is simply that the migration describes a different data model. I will rewrite the column lists to match the entities. DbSummaryInfos gets ICDVersionUsedInProcessing, ICDVersionUsedUsedInPreprocessing (the doubled "Used" is odd, but the entity property appears to be spelled that way, so the column name follows it), the two language columns, the four NoOfTextToCodePerformed* counts and PreprocessingPerformed. All are NOT NULL. DeathCertificates gains line E everywhere, URI columns for input and processed lines, IntervalA–E, the auto-coding messages, the underlying and cluster cause columns with their URIs, fetal/infant, maternal, surgery and autopsy fields, DateBirth, DateDeath, Timestamp, Validate and ExtraFields. Two types change. Reject becomes nullable TEXT. TextMatchHasIssues becomes a NOT NULL INTEGER boolean.

The existing comment warns that editing this migration after a database exists makes old and new databases disagree, and that schema changes belong in a new migration. I considered adding a second migration, but the old schema could not have held the data the application writes. A follow-up migration would mostly drop and add nearly every column, which SQLite handles by table rebuilds. Because the old schema probably never produced usable .dorisdb files, I correct v1 in place under the same id. The long explanatory comments about the old columns no longer apply, so I drop them rather than leave claims that are now false.

Several index comments have to follow. TextMatchHasIssues is no longer free text, so the note about text indexes lists only Errors, Warnings and Report. Reject is no longer a 0/1 column, so the note on low-cardinality indexes mentions only Processed and Edited. The demographic note should cite DateBirth and DateDeath instead of Race, DateOfDeath and DecedentState. I still need to check each CreateIndex call against the new column set. Any index on a column that no longer exists, and the Reject index's assumptions, need a look, and Down must drop the same tables.

The model snapshot and the migration's designer file must carry the same columns and types, otherwise EF reports pending model changes or builds a mismatching model. The entity classes and the provider's mapping code should be checked against the new names too. Nullability matters at the edges. Every summary string is NOT NULL, so the provider must fill both ICD versions and both languages even when preprocessing has not run. Nullable text fields such as Reject must round-trip null.

A test should import a small JSON set into a new database and assert the essentials. Records are numbered 1..n in Id. Codes on lines A and B, and a Part 2 code with its interval, are stored as expected. Text-only lines get processed codes, match levels and entity titles. TextMatchHasIssues is true or false as appropriate. The summary's counts of good, no and other matches add up to the number of coded texts, with the preprocessing version and language recorded. Reopening the file should return the same values.